Files are being sorted into the wrong kinds when the converter builds its file list. A file with no extension, or whose extension is only part of a known one, is treated as a scenario, a theme and a handler all at once. Only an exact extension match should count, still ignoring case, so that each file gets the right target and suffixes.

Right now the constructor decides isScenario, isTheme and isHandler by calling IndexOf on the ScenarioExtensions, ThemeExtensions and HandlerExtensions strings. Each of those is probably a single comma-separated string. That makes the check a substring search, not a membership test. Path.GetExtension returns an empty string for a file without an extension, and IndexOf of an empty string returns 0. So such a file passes all three checks, and because the comment says the flags combine suffixes, it gets a mix of all three. A short or partial extension that happens to appear inside one of the lists also matches when it should not.

I'll split each list on commas and test exact membership with StringComparer.InvariantCultureIgnoreCase, which keeps the old case-insensitivity. The simMomCTGFiles check just below already uses Contains with a comparer, so the needed Linq support is probably already in place. Splitting does not trim, so I still need to confirm that the extension constants have no spaces after the commas. Tests should check three things: a file with no extension is none of the three kinds, a partial extension is not matched, and an upper-case ".SCE" is still a scenario.